In ItemHelper, the loop that builds CastlePlayer entries for each team stores that team's players in a local called `_collection`. The name says nothing about what the variable holds, which makes the surrounding setup code harder to read and review. The variable should get a descriptive name, and behaviour must not change.

Right now each pass deserializes GameNetworkManager.Instance.CurrentGame.PLAYERS into a list of PlayerTeamData. It filters that list with Where(x => x.Team == i), stores the result in `_collection`, and iterates it to create a CastlePlayer per entry. The generic name hides the fact that this is "the players on team i", which is exactly what a reader needs to know next to `_enemyTeam` and `_enemyCastle`. I'm renaming it to `_teamPlayers`. That keeps the underscore-prefixed local style used by `_enemyTeam` and `_player`.

This is purely a rename. The variable is local, so only its declaration and the foreach that consumes it need updating. No other file is affected. I'm leaving the comments about re-parsing the player list every pass and the two-team-only `_enemyTeam` mapping alone, along with the logic they describe; that belongs in a separate change. The build compiling cleanly and the existing behaviour staying identical are what matter here. No new test is needed beyond whatever already covers player setup.